In the asset screen, the message-box calls still use the old `ResourceManager.GetString(key, fallback)` lookup. The rest of the UI is moving to a single localized-text API. This file should follow so its messages resolve the same way and it keeps building against the shared resource manager.

In this file two message boxes get their text from `GARRERIAMain.ResourceManager.GetString`, each with a group or key and a second string. One is the info message "FTSPC"/"FTSPC_CHECK_IF" in an else branch. The other is the error "FTSPC"/"FTSPC_COL_COMBOTEXT" inside a switch. Elsewhere in the project the same calls are being switched to `GetLocalizedText`, with identical arguments. `MsgManager` lookups become `Localize`, and `SystemVars.GetValueByColumns` becomes `GetSystemVar`. So the clean step here is a straight rename at both call sites. The arguments stay as they are, and the branch logic around the message boxes is untouched. I won't wrap or alias the old name, because that would leave two lookup styles in use.

I should search the whole file for any other `GetString` call on `ResourceManager` that needs the same rename. I also need to confirm `GetLocalizedText` takes the same two string parameters. A quick check that both messages still show their text when triggered is enough to test it.